Production planning receipts built from the daily report, and remains built from the raw report, come back from the repository without their database identifier. Consumers therefore cannot tell rows apart or refer back to a specific record. Each returned receipt and remain should carry its record's id.

Right now the repository projects `PpDailyRaport` rows into `Data.ProductionPlanning.PpReceipt`, filling order number, product code, count and so on. It projects `PpRawRaport` rows into `PpRemain` with code, count and the date converted via `ToDateTime(TimeOnly.MinValue)`. Neither projection sets an identifier. Two receipts with the same order, code and count are indistinguishable to callers, and nothing downstream can target a particular source row.

The simplest fix is to map `x.Id` into an `Id` on both DTOs inside the existing `Select` projections. That keeps the queries `AsNoTracking` and server-side instead of returning entities. The DTO classes probably need an `Id` property added, with a type matching the entity key. API contracts or mappers that expose these DTOs still need a look so the field actually reaches clients. A test should check that each returned receipt and remain carries the id of the row it came from, and that different rows with otherwise equal fields get different ids.